The World preload code reaches the unit asset container through a fully qualified namespace path. Elsewhere the project uses short names, so this is inconsistent and noisy. Unit asset lookups in World's preload paths should use the short, consistent form, and behaviour must not change.

In World's preload routines, both the hero preload and the dictionary-driven preload call ContainerSys.UnitContainer.single.Get. The hero path also calls AddPersonaWeaponForHeroByIdAndScore when IsNew is 1 and the personal equip id and score are both positive. Each call spells out the ContainerSys namespace at the call site. Related cleanup in other files drops TalnoTec.ActionInfo down to ActionInfo. I want World to read the same way: just UnitContainer.single.

The plan is to change only the qualifier. The arguments, the IsNew == 1 checks, the persona weapon condition and the listPreload.Add on a non-null asset all stay exactly as they are. I shouldn't add a type alias or wrapper, because a plain using for the namespace is the conventional approach. I still need to check that World has that using, or an equivalent, in this partial file. I also need to check that no other UnitContainer type becomes ambiguous there. No test is needed beyond a successful compile and confirming preloading still fills listPreload as before.